Choosing "challenge friend" from a friend's row in the friends list does not challenge that friend. The challenge has to reach the friend's player account, so that a friend can be challenged straight from the list the same way a search result already can.

The challenge_friend branch of PopAction passes currPop.friendObjectId straight to DBData's "challengeFriend" request. That pop id means two different things. A friend row puts the friendship id in it, because remove_friend needs that id. A search row puts the player id in it. So a challenge started from a friend row is aimed at a friendship record, not at a player. I keep friendObjectId as it is, since remove_friend depends on it. When the challenge starts, I look the id up in FriendsCtrl.Get.friendsList. If some entry's friendsId matches, I send that entry's friendId instead.

If nothing matches, the id is probably a player id from search, and it passes through unchanged. The alternative is to carry a second id on the PopUp, but that means touching the pop type and every row that builds a pop. A test should open a friend row, choose challenge, and assert that the request carries that friend's player id as oppId. It should also check that remove_friend still sends the friendship id.